The methods that fill the combo boxes for resistance level (核 and 常 lists), protection level, project form and project material are hard to read. Each entry sits inside its own stray brace block with a trailing semicolon, spells out the fully qualified entry type, and the 核 method's body is indented at the wrong level. Please tidy these methods into plain, consistently indented statements. The drop-downs must behave exactly as before: the same entries, the same display order, the same string codes and the same initial selection. Saved and loaded data must not change.

Each of the five binding methods fills a list field, khwList, kcwList, fhList, gcxsList or gcclList, with DictionaryEntry items. It then binds the list to its combo box with Key as DisplayMember and Value as ValueMember. Every Add call is wrapped in its own block, as in "{ this.khwList.Add(new System.Collections.DictionaryEntry(...)); };". The braces create an empty scope, and the trailing semicolon after each closing brace is an empty statement. Neither does anything, so the wrapping is noise. In bindCombBox_khw the body starts at the same indentation as the method braces, and there is a stray blank line with trailing whitespace. That makes the method look as if it ends early.

The problem is readability only. Nothing here is a runtime bug, so I want a purely mechanical cleanup. I will remove the brace-and-semicolon wrappers and use the short DictionaryEntry name. I will also drop the explicit "this." on the Add calls, because the field names are unambiguous. I will re-indent the 核 method so its body and its comments sit one level inside the method. I am leaving the existing "this." on the DataSource, DisplayMember and ValueMember assignments alone to keep the change narrow.

I could go further, for example with collection initializers or a shared helper that takes a combo box and key/value pairs. I am not doing that. The comments in these methods stress that the order of the Add calls is the display order and that the first entry is the initial selection. They also note that the list is bound only after it is filled. A restructure risks changing the order or the timing of the DataSource assignment. Keeping one Add statement per entry, in the same order, makes it easy to check line by line that nothing moved.

The short name DictionaryEntry compiles only if the file imports System.Collections. I still need to look at the using directives at the top of the file and add that import if it is missing. No other file should need to change, because the method names, the fields and the binding are untouched.

The edge cases are the ones the comments warn about, and they must survive unchanged. In the 核 list, "核五级" with "1" stays first, and "核六级" with "0" stays second. The 常 list still has no codes "3" or "6". In the protection list, "甲" with "0" stays after "丁", and "无" still carries "-1". The project form and material lists each keep their trailing empty entry mapped to "-1". Every value stays a string, so callers that set SelectedValue with strings like "1" keep working. I need to keep each Chinese display string byte-for-byte identical, including the lowercase "b" in "核二b级" and "核四b级".

A test would bind each combo box and check three things for every list: the sequence of Key/Value pairs, in order; that the initially selected value is the first entry's code; and that every Value is a string. That test holds just as well before and after the cleanup, which is the point. It would also catch any accidental reordering or typo in the display strings. A quick extra check is that setting SelectedValue to a string such as "-1" on the project form and material boxes selects the empty entry.